The shared Valvario.Common library renames its enum members to an e-prefixed convention. VariableTypes.UInt16 becomes eUInt16 and None becomes eInvalid. DataTransferResult.NotEnoughData becomes eInvalidRxSize and Ok becomes eDataTransferNominal. LogLevel.Error becomes eError. The CyreZa.Core variable classes still use the old names, so they no longer build against the updated library. The unsigned 16-bit variable, and its siblings, need to compile and behave exactly as before under the new names. Without that, parsing firmware packets and loading cal files cannot ship.

VariableUInt16 passes VariableTypes.UInt16 to the base constructor in both constructors. When the buffer is null or shorter than 2 bytes it returns DataTransferResult.NotEnoughData, and otherwise it returns Ok after CheckForStoredStatus. In LoadFromCalFile it parses the DataType attribute with None as the fallback and logs a mismatch at LogLevel.Error. Every one of those member names has been renamed in Valvario.Common. Probably the new names line up one to one: UInt16 to eUInt16, NotEnoughData to eInvalidRxSize, Ok to eDataTransferNominal, None to eInvalid, Error to eError.

I'm keeping this to a pure rename. I'm not adding aliases in the common library or casting through integers. The logic stays the same: the length check on the buffer, the "always passes status 0" comment and behaviour, and the rule that a mismatch is only logged. One subtle point is the fallback for AttributeToEnum. If the attribute is missing or unparsable, the result is eInvalid. That only works if eInvalid keeps the "no type" meaning None had and doesn't match any real type, so a bad cal file still takes the mismatch branch. I still need to confirm that in the enum. Cal files that store DataType as text will also parse differently if the member names changed, so existing files probably need checking.

The same edits belong in VariableInt16, VariableUInt8, VariableInt32, VariableUInt32 and any other variable classes. Callers that compare against Ok or NotEnoughData also need a look. A test should cover three things: a 1-byte buffer returns eInvalidRxSize, a 2-byte buffer returns eDataTransferNominal and decodes the ushort, and a cal node with a missing or wrong DataType logs at eError but still loads.